The vendor name is spelled inconsistently in the code. Most identifiers use "Belsator", but many constructor parameters and a few helpers still use "BelsaTor" with a capital T in the middle. This makes the code harder to search and read, because a search for one spelling misses the other. The assistant target's constructors are a clear case: their device parameter is still spelled the old way. Please bring these names in line with the "Belsator" spelling. The cleanup should not change behaviour: device setup, protocol selection and channel initialisation must stay exactly as they are.

Both `AssistentTarget` constructors take a `BelsaTorItem` named `belsaTor` and use it everywhere in their bodies. They build the log `Source` from its `SerialNum` and copy `Release` and `Hardware`. They switch on `ComType` to create a `BelsaTorAscii` or a `BelsaTorModbus` with `Settings.Default`. They add one `AssistentChannel` per channel up to `ChannelCnt`, set `actualChannel` to 1 when there is a single channel, and size the `channelArray` BitArray from `ChannelCnt`. The second constructor also takes `Visible` from the profile and passes `profile.Channel[i-1]` to each channel. None of that logic is wrong. The only problem is the parameter's spelling, which differs from the "Belsator" spelling used elsewhere.

The related work in other classes renames the same parameter in the ASCII and Modbus protocol constructors and in `ModbusCom`. It also renames the port factory method and the calibration and spec extension interfaces. This file should follow the same convention, so that a search for "belsator" finds every place the device item enters a constructor. Because the parameter name is local to each constructor, renaming it here affects nothing outside this file, with one possible exception: callers that pass it as a named argument.

I am deliberately keeping this file's change to the parameter only. The type `BelsaTorItem`, the field `belsaTorItem`, the `BelsaTorCom` property and the `BelsaTorAscii`/`BelsaTorModbus` class names keep their old spelling for now. Renaming them would reach into many more files and public surfaces at once, which is a bigger, riskier step than a local rename. The new parameter name differs from the field `belsaTorItem`, so the assignment stays unambiguous.

The one real compile risk is a caller that writes `belsaTor:` as a named argument to either constructor. I still need to search for that across the solution before finishing. The same applies to the protocol constructors renamed alongside this one. The port factory and interface renames in the other classes have to land together with their users, otherwise the build breaks. That is probably already handled in the same batch of edits, but I will confirm that nothing still refers to the old names. Comments in this file refer to channels and protocol objects rather than to the parameter name, so they need no edits.

Every use inside the two bodies must be renamed, including the `Source` text, the switch, the loop bounds, the single-channel check and the `BitArray` size. If I miss one, the compiler will flag it, because the old name will no longer exist. Behaviour is unchanged by construction.

Tests should pin that down rather than the rename itself. Constructing a target from a single-channel item should give `actualChannel` 1 and one channel in `ChannelList`. A multi-channel item should yield `ChannelCnt` channels. A Modbus item should get the Modbus protocol object, while ASCII and unknown types get the ASCII one. The profile constructor should take `Visible` and per-channel settings from the profile. If such tests already exist, a clean build and a passing run of them are enough.